In Nepali date mode, reports like the In/Out summary ignore the BS dates the user picks. The report runs for whatever hidden AD range was left behind, so the totals cover the wrong days. Picking a BS range should produce the same result as picking the matching AD days, and a test should guard this.

Each form has an AD and a BS picker pair, and `DateConversion` only shows one of the two according to `DbAppSetting.DateFormat_english`. The report and adjustment code read only `dtFrom` and `dtTo`. In Nepali mode those pickers are hidden and nothing updates them when `npFrom` or `npTo` changes. I could make every form read the BS pickers when the mode is Nepali, but that spreads the mode check across many forms. Joining the pair once in `DateConversion` fixes all of them together. That needs a `ValueChanged` event on the Nepali picker. When it fires, the AD picker should take the converted day and keep its own time of day. It should not overwrite the AD date when the BS box is empty. Setting one picker sets the other, which raises its event in turn. That loop probably settles because the date is already equal on the second pass, but I should check it.

For the forms tests, I want a test of the In/Out summary in Nepali mode. It punches on 4 and 5 January 2024 and picks the BS range 2080/09/20 to 2080/09/21. The adjustment test maps 2080/09/21 to 2024-01-06, so this range should cover only the 5 January pair. The `textBox1` total should then be 08:30 and not include the 4 January hour. That result shows the hidden AD range really follows the BS pickers.